The CAD op validator is inconsistent about its numeric limits. The vertical offsets (z0 on extrude and base_z on slabs, walls, class-based ops and per-class entries) accept values down to -1e9 but only up to the shared coordinate limit. So a model can be placed far below the origin where it could never be placed above it. The plan's unit_scale ceiling and the filter's max_regions ceiling are typed in as bare numbers rather than taken from the shared argument limits. Offsets should be bounded the same way in both directions, and these ceilings should come from one place so the validator cannot drift from the rest of the tooling.

Every parameter spec that describes a vertical offset pairs a hard-coded -1e9 lower bound with MaxAbsCoord as the upper bound. This covers extrude's z0, base_z on the slab-style op with thickness and max_slabs, base_z on the wall-style op with sill and head, and base_z on the class-driven op with max_instances. The per-class check in the class validation loop does the same through StrictNum(cls, "base_z", at, -1e9, MaxAbsCoord, errs). So the accepted range is asymmetric. Unless MaxAbsCoord happens to equal 1e9, a negative offset has a looser limit than a positive one, and the negative limit ignores the constant that is meant to define "a coordinate we are willing to handle". That looks accidental rather than intended. Nothing about a downward offset makes it safer to let it go further from the origin.

The fix is to use -MaxAbsCoord as the lower bound wherever -1e9 appears for these offsets. Then the single constant defines the range in both directions. I would rather not introduce a separate "min coordinate" constant. The name MaxAbsCoord already says it is an absolute-value limit, and a second constant would only recreate the possibility of the two sides drifting apart.

Two other places have the same smell in a different form. The plan's unit_scale check compares against a literal 1000000, and filter.max_regions is checked against a literal 5000, which also appears in the error text. Both are limits that other parts of the tool surface probably also need, for example argument parsing or schema descriptions in CadToolArgs. So I want the validator to read them from CadToolArgs, as MaxUnitScaleMm and MaxRegionsCeiling. I need to make sure those constants exist on CadToolArgs with the values 1000000 and 5000, so this stays a pure refactor for those two checks. The max_regions message is built by concatenation, so it can use the constant directly. The unit_scale message and the comment above it still spell out 1000000 and (0, 1000000]. I will leave the message as is for now, since it matches the value, but it should be kept in sync or built from the constant as well.

The behaviour change is confined to negative offsets. Any z0 or base_z between -1e9 and -MaxAbsCoord (if MaxAbsCoord is smaller than 1e9) that used to validate will now be rejected with the usual range error. Existing saved op payloads or prompts that rely on deep negative offsets would start failing. That is the intended tightening, but I should check callers and any fixtures for such values. Whether the boundary itself is inclusive depends on how CadParamSpec and StrictNum compare. I am not changing that, so -MaxAbsCoord should behave exactly as +MaxAbsCoord already does.

The op-level base_z and the per-class base_z must agree after this. Otherwise a value would pass at one level and fail at the other, so both need updating together. Anywhere else in the file or in schema text that advertises -1e9 for these parameters probably also needs a look.

Tests should cover the following. For extrude z0 and base_z on each affected op, including the per-class entry, a value just below -MaxAbsCoord is rejected, and -MaxAbsCoord behaves symmetrically with +MaxAbsCoord. For unit_scale, a value just above the CadToolArgs ceiling fails and the ceiling itself passes. For max_regions, values above the ceiling fail, and the error message includes the ceiling's numeric value.